The connection info helpers in this file no longer line up with the connection handler registry and the data source API they call, so the file does not build. The registry members these helpers use have changed their names and signatures. Saving a connection now reports a nullable result, and the data source's connected state is now queried through a method call. I want the helpers to work again against the current APIs, with each one returning the same kind of data as before, so that credential, password, key, domain, user name and server lookups keep working.

Each accessor here (GetDataConnectionString, GetDataPrivateKey, GetDataPassword, the domain, user name and server accessors) handles a few special cases in a switch. It then falls through to a registry call named like ExtractPasswordFromDescriptor or ExtractServerFromDescriptor. Those extract-style names no longer match the registry. Other callers in the project are moving to the shorter names too: GetUserName, FindHandler, IsSupported and Handlers. The credential accessor is worse off than the rest. It passes maximumRedirection, which does not look like anything in that method's scope, where resolveDynamicConnection is available.

I want to keep the change mechanical. Every fall-through call except the server one becomes the matching short name (GetCredentialInfo, GetConnectionString, GetPrivateKey, GetPassword, GetDomain, GetUserName) and keeps resolveDynamicConnection where it was passed before. I prefer this to wrapping the old names in shims, because the rest of the project is switching to the new names rather than adapting the old ones. The credential call will take resolveDynamicConnection, matching its siblings.

Two calls need care. For the server, the replacement is GetHostAddress(connection), and it takes no flag, so resolveDynamicConnection goes unused in GetDataServer. I still need to check whether that lookup resolves dynamic connections by itself. GetUserName is called here with one argument, while the logging code passes (connection, false). I should confirm there is an overload or a default value, and that it behaves the same as before.

In the save path, SaveConnection now returns bool?, so the check becomes a test against null, and the connected check becomes IsConnected(). With that test, only null counts as failure. A non-null false would now go on to log, dispose and check the connection, where before it returned early. I need to look at what a false result means from the data sources before I settle on this. A test should check that each accessor returns the registry's value for a normal connection type. It should also check that a failed save returns false without logging or disposing the connection, and that the counters reset when the data source reports it is not connected.